The Kodak band-image handling code has small readability problems that make it harder to maintain. The two bitmap headers are each built as a new object that is thrown away at once when the real header is read from the stream. The stride calculation uses variable names that say the opposite of what they hold: a bit count is called "byte per pixel" and a byte count is called "y_bytes". The gamma check wraps a plain constant in needless parentheses. The code should be cleaned up so it reads correctly, with behaviour left exactly as it is.

The image-processing path opens a BinaryReader over the memory stream. For each of BITMAPFILEHEADER and BITMAPINFOHEADER it creates a new struct and then overwrites it straight away with the result of CHelper.ByteToType. That first construction does nothing. I'll declare each header and assign it from ByteToType in one statement. These are value types read from the reader, so dropping the default construction doesn't change what gets read or how far the stream moves.

The stride calculation is where a future reader is most likely to go wrong. It masks bits 8–15 of the PixelFormat value, which gives bits per pixel, yet the result is stored in something called byte_per_pixel. The rounded-up byte count is then stored as y_bytes, which describes nothing. I'll rename them bitsPerPixel and bytesPerPixel. The arithmetic stays as it is: round up to whole bytes with (bits + 7) / 8, multiply by width, and pad to a multiple of four. So stride still matches the existing formula for every pixel format, including sub-byte formats, which round up to one byte. No other code uses these locals, so the renames stay inside this method.

In IsUseGammaTable the parentheses around the literal 4 have no effect, so removing them is purely cosmetic. The explicit if/else that returns true or false could be folded into one return statement, but I'll leave that structure alone to keep the change small. Since nothing changes in behaviour, existing tests should pass as they are. If a test is wanted, it should pin stride for a 24bpp and a 32bpp image of odd width, plus the gamma check returning true only when IsGamma is set and Gamma equals 4.